In the level selection code, the variable that holds the position of the chosen level in the levels list is called `count`. It isn't a count at all. It is the index used to look up both the level button and its matching entry in the parallel `mods` list, and it also feeds the grid cursor maths. The name makes the selection and wrap-around logic harder to follow than it needs to be. I'd like it named for what it is, with no change in behaviour, in line with similar naming cleanups going on across the project.

In Selector there are two places that find the selected level. One is the branch that opens the mod panel for an unlocked level. The other is the left/right movement method that takes a `side` argument. Both loop over `LevelSelector.instance.levels`, record the position where `selectedLevel.gameObject` matches, and hide every level along the way. Both call that position `count`. After that it is used as an index everywhere. It picks `mods[count]` to activate and assign to `levelSelected`, and it gets wrapped when `count + side` reaches `levels.Count` or goes below zero. It drives the while loop that skips locked or unbought levels. It is split into `matrixPos.x` and `matrixPos.y` using the length of row 0 of `buttonMatrix`. Reading `count % buttonMatrix[0].element.Length` as a column makes sense only once you realise `count` is a position, so the name itself is what's wrong.

I'm renaming it to `index` in both methods. I'm not introducing a helper that returns the index, even though the duplicated search loop suggests one. The loop also deactivates every level as a side effect, so pulling it out would mix lookup and hiding, and that goes beyond a naming cleanup. `IndexOf` on the list would drop the deactivation too. A rename keeps the change mechanical and reviewable. `index` is also the name I'm giving the equivalent local in LevelSelector, which previously used `a` for the same lookup, so the two files now read alike.

The edge cases in this code stay exactly as they are, and I'm not addressing them here. The existing comments already describe them. The skip loop wraps only at the top, so moving left past locked levels below zero throws. If every level is locked or unbought, the loop never ends. Matrix position assumes uniform row length. If no level matches, the index stays 0, which is the initial value in both versions. I'm leaving those comments in place, and they still read correctly with the new name.

Every use of the local has to change together within each method: the declaration, the assignment in the loop, the wrap conditions, the while loop, the `levels[...]` and `mods[...]` lookups, and both matrix position lines. A missed one would either fail to compile or, worse, refer to a different variable if one with the old name existed in scope. So I'll check that no field or outer variable named `count` could shadow the local. Nothing outside these methods refers to the local, so no other callers need updating.

Because behaviour must be identical, a test should pin the observable results for a small set of levels. Confirming an unlocked level should activate the mod panel at the same position and set `levelSelected` to it. Moving right from the last level should wrap to 0. Moving left from 0 should go to the last level. A locked level in between should be skipped. The resulting `matrixPos` should match the position divided and remaindered by the row length, for example index 7 with 4 columns giving column 3, row 1.